The node-count accessor on Geometry2 has a meaningless name, rij(). Every caller has to guess what it returns, and this makes triangulation and solver code hard to read and review. The accessor should have a descriptive name, and all callers should use that name consistently.

In Triangulator, both TryTriangulate and Transfer begin by reading the point count through geometry.rij(). The name says nothing about what comes back. The value is the number of columns in the geometry, which is how points are stored, and code like this depends on that count. I'm renaming the accessor to GetColumns rather than adding a wrapper beside rij(). A wrapper would leave two names for the same thing. The rename is purely mechanical: the returned value, the early success on an empty target list, and the negative error codes all stay the same.

The accessor is called all over the project, including BoundaryAssembler, FieldAccumulator, MatrixKernels, MeshUtilities, PathSearch, SolverDispatch and PathSolver. Every one of those call sites has to move in the same change or the build breaks. Some ArrayFiller helpers with similarly opaque names are getting readable names in the same pass. Tests don't need new behaviour checks. A build, plus the existing triangulation tests still passing, confirms that nothing changed.